Each platform plugin manager (iOS, Editor, Android, BlackBerry, Amazon) carries its own copy of the same banner-hiding and ad-showing bookkeeping, and the Android-family ones also repeat the popup and game-services setup. Consolidate this so fixes land once and the platforms cannot drift apart.

In the iOS manager, HideBanner looks up the provider for actualBanner in adsProviders, calls HideBanner on it if found, then clears actualBanner either way. TryShowAd calls ShowByProvider(ad, bannerRequest) and, on success, records the ad as actualBanner when bannerRequest is non-null, otherwise as actualAd. The same lines recur in the Editor, Android and BlackBerry managers. I move both into the shared PlatformPluginManager. Because the actual-ad and actual-banner fields are reached through each subclass, I pass them by ref rather than moving the fields up, which keeps the change small.

The order must stay exactly as it is. A failed show leaves both fields untouched. The banner is cleared even when its provider is missing from adsProviders, and a null banner is still a no-op. The Android-family setup of etcetera and Google Play game services also moves into shared creators. Amazon never subscribed to UpdatePopupFinnishedEvent, so routing it through the shared creator gives it that subscription; that needs a look. A test should pin down which field each show path sets and that HideBanner clears the field after hiding.